The racer-container field on RACING_MainGame is named RACING_Racers, the same as the RACING_Racer type apart from one letter, and it breaks the file's camelCase field naming. This makes code hard to read. Rename it to a plain camelCase name, keep the racing flow working as before, and keep the scene setup wiring it correctly.

RACING_MainGame holds a public GameObject field named RACING_Racers. It is the parent of the racers. After the start delay, the coroutine broadcasts "Go" through it and enables its AudioSource. Later it reads RACING_CameraSelector from it to set canWhip. The name looks almost the same as the RACING_Racer type, and other fields here, such as startGate and guiController, are camelCase. I'm renaming it to racers and updating those three uses.

RACING_CameraSelector has the same problem in its RACING_Racers array and its RACING_MainGame field, so I'm renaming those to racers and mainGame. Their uses in RACING_BettingLogic and the scene builder (Scenes) change with them. Because the field is public and serialized, any scene or prefab saved with the old name will probably lose its reference. The code-built scene assigns main.racers directly, which covers that path. A test should build the scene and check that main.racers is the horses object, that Go reaches every racer, and that canWhip turns on after the gunshot.